Three faults make the map and shutdown unreliable. Pressing the "add marker" button while no measurement is selected fails instead of doing nothing. When the current measurement changes to one with too few points to draw a line, the map keeps showing the previous measurement's track. And if the settings file cannot be written when the program exits, the measurements are not saved either, so recorded data is lost. The marker button should be harmless with nothing selected, the map should show only the current measurement, and exit should always save measurements. Tests should hold all three in place.

In the map control, the `CurrentMode` setter handles `WorkingModes.AddMarker` as a one-shot action. It calls `MeasurementsManager.CurrentMeasurement.AddMarker(Center)`, plays the sound, sets `redrawCurrent`, and then puts `currentMode` back to `oldMode`. Nothing checks whether a current measurement exists. With `CurrentMeasurementID` at -1, that call fails on a null reference before the mode is restored. I wrap only the marker, sound and redraw in a null check and leave the mode restore outside it, so the button still acts as a momentary press. The test presses it twice with no measurement selected and expects `CurrentMode` to equal the mode it had before. That covers both the missing crash and the restore.

The stale track is in `CreateCurrentImage`, which caches the drawn measurement in `currentImage`. Probably, when the measurement has too few points for a line, the method returns early without clearing the field, so `OnPaint` keeps drawing the old bitmap. The fix is to drop the cached image in that branch. I could make the paint code skip the image when the point count is low, but then a stale bitmap would still sit in the field. Clearing the field keeps the cache honest. The test builds a full track, checks that `currentImage` is set, then adds a two-point measurement taken from the same track and checks that `currentImage` is null. Both calls go through the reflection helpers `CoreJobs.Call` and `CoreJobs.Field`, because the method and the field are private. The test sizes the control and paints it once first so its session is set up.

For exit, the form's `OnClosing` probably saves the configuration before the measurements, so an exception from the config write skips the measurement save. The measurement save has to happen whether or not the settings write succeeds. That likely means a guard around the config save, or saving measurements first. This part still needs a look at the actual closing code. The test replaces `GPSmeter.cfg` under `Functions.Homepath` with a directory so the write fails. It invokes `OnClosing` and asserts that the new measurement's `DBFilename` exists.

Cleanup matters because these tests share global state. Each test removes its measurements by index in a `finally` block. The exit test deletes the directory and calls `ConfigManager.LoadConfigData()` again, so later tests see normal settings. The existing test above it already has that reload after deleting its config file.